The marathon results screen has a SHARE button, but sharing from it does not work as intended. The sharer is never told which date-stamp/text overlay to show in the screenshot, and it has no marathon-specific message. Sharing a marathon result should produce the screenshot with its text overlay and a suitable invite message.

The marathon results screen is built in code. A hidden shareTextParent is created, with a DateStamp label under it. Then a SHARE button is wired to results.ShareScreenShot. Nothing connects that overlay or any message to the NativeShare component on the game object. The share step probably depends on NativeShare knowing which object to reveal during capture and what text to send, so today it either has nothing to toggle or sends an empty or generic message.

I'll fetch NativeShare from game with GetComponent. I'll assign results.shareTextParent to it and set ShareMessage to "How far can you get? Play the marathon and beat my score!". This goes right after the overlay is built and before the button is created. I'm wiring the existing component instead of having ShareScreenShot take parameters, which keeps the results code unchanged. Still to check: that NativeShare is actually attached to game by the time this runs, otherwise GetComponent returns null. A test should build the marathon scene and assert that the share component's shareTextParent is the results overlay and that its message is set.